After someone runs the tuner tutorial and exits it, the tuner no longer behaves as it did before. The marker does not return to its normal size, and it probably stops following the microphone because the screen still acts as if the tutorial is running. Once the tutorial is over, the tuner should work exactly as it did before.

Today `setBallProperties` reads `initial_ball_scale` from `transform.localScale.x` every time it runs. That baseline is only correct the first time. If the player has already used the tuner, the marker may have grown, for example to 1.5 on a sustained 146.83 Hz note, and a later call takes the grown size as the new baseline. The fix is to capture the scene's own scale once, in `Awake`, before anything can change it. I don't want to reset the scale to a hard-coded value, because the scene's authored scale should stay the reference. Separately, `setExitState` makes the buttons interactable again but never clears `isInTutorialMode`. So after the tutorial the component probably keeps taking its tutorial path and ignores live pitch.

The existing tutorial test needs to become a round trip. First use the tuner so the marker grows to 1.5, then run the tutorial and exit it. Then reopen the tuner on UpperString and assert the scale is back to 1. Feeding 157 Hz should show a Difference of "10" within a few seconds, and 146.83 Hz should bring it back to "0" within half a second. Together these pin down both the scale baseline and the cleared tutorial flag.